Starting a versus match right after playing a campaign as the dinos keeps the "play as dinos" mode switched on, so the new match can check the wrong side's life when deciding who lost. The red damage overlay for the dino side also fades according to the human player's life instead of the dino's. Each mode should track and show its own life, and a puyo pair that has no colours yet should be drawable without failing.

The versus constructor of PuyoScreen sets VS to true but never clears PLAY_AS_DINOS, so that flag is still true when a dino campaign came first. I'll reset it there. In the blood overlay, the dino-only branch and the versus right-half branch both test Score.dinoLife but compute the alpha from Score.playerLife, so the dino side's overlay follows the wrong value. Both should use Score.dinoLife.

For tests, I'll run a dino campaign screen first, then build a versus screen for PlayerIndex.Two. To isolate the leftover flag, I'll set VS back to false so checkWinLooseCondition takes the single-player path. With PLAY_AS_DINOS properly reset it should look at playerLife, and a playerLife of -1 should give a result of -1. If the flag leaked, it would probably look at dinoLife instead and give a different answer. In the input test I'll also draw a fresh PuyoPair(false) between Begin and End on the screen manager's SpriteBatch, with End in a finally block so a failure doesn't leave the batch open. That pins that drawing a pair with no colours doesn't throw.